When a GPIOm or GPIOb device is configured with a repeated function name, for example "Airbag/A/A/_;Airbag/B/B/_", the bad entry is dropped with no trace in the device log. The user should see which device and which configuration item was rejected, so the misconfiguration can be found and fixed.

In both device classes, the loop that parses the configuration string catches the exception from a bad item and does nothing with it. A duplicate function name probably fails when the item is added to a keyed collection, so the second "Airbag" entry vanishes silently while the first is kept. The fix is to log inside those existing empty catch blocks with the device's loguj, using the text "Špatná konfigurace" followed by the quoted item. I keep the per-item catch rather than letting the exception propagate, so one bad item still doesn't stop the remaining items from loading. The prefix in the log is presumably added by loguj from the device label, giving "[Relé 3]" and "[Výstupy 3]".

The test builds one GPIOm and one GPIOb, each with the same duplicated string. It asserts that Zarizeni.Log contains a message naming the device and the second, rejected item, "Airbag/B/B/_".